The test for adding a product option list posts to a hard-coded options page with a fixed CategoryId of 2. If that id or path changes, the test breaks for reasons unrelated to the feature. It should reach the page the way an administrator does, starting from the admin menu.

Today AdministratorAddsAProductOptionList posts straight to admin/member/CustomerLookupLists.aspx?CategoryId=2. It then checks that "颜色选项" shows up on that same URL. The id 2 is assumed, not discovered. The test only passes while seed data and routing keep that exact shape, and it never exercises the navigation an admin actually uses. I'd rather follow the real path. I load admin/Admin.aspx, find the menu entry whose span reads 选项, and take the path from its FrameRedirect('Main', '/…') call. The regex assumes three nested divs sit before the span, which probably matches the menu markup but still needs a look.

That page lists the top categories. I use AdminTests.Link to follow the link labelled 查看客户选项 to the options page. The post and the follow-up assertion both go to that discovered path. If the regex matches nothing, Groups[1].Value is empty and the test fails with a plain request error, which is acceptable. The test should confirm that the new list appears on the options page reached through the menu.